The HART protocol GUID (036D1498-387B-11D4-86E1-00E0987270B9) is declared as its own private static field in several test classes of the Version320 persistence tests: the FDT2 type-info provider tests, the FDT 1.2.x type-info provider tests and the engineering-data tests. Each copy has to stay in sync by hand, and a typo in one would make tests quietly disagree about which protocol is "HART". The tests should take this identifier from one shared place, with no change to what any test asserts.

Right now Fdt2TypeInfoProviderTests declares a private static HartId beside its other local GUIDs, such as ProfinetId, UsedFormat and ReadFormat. It uses HartId to build the supported BusCategory in its type info and to check SupportedProtocols. Fdt12xTypeInfoProviderTests and EngineeringDataTests each declare the same value again. The Fdt12x tests compare it against protocols parsed from TestData.DeviceXml, and that XML probably carries this GUID, so the value is really fixture data more than a local choice.

The internal static TestData class already holds the shared fixtures (DeviceXml, CommunicationXml, Json, Stored), so HartId belongs there as a public static readonly Guid. I'll remove the three private copies and point every use at TestData.HartId. I'm leaving ProfinetId and the format GUIDs local to Fdt2TypeInfoProviderTests, because only that class uses them. Moving them too would just add clutter to TestData. I'll make it a readonly field instead of a const, since a Guid can't be a const anyway.

The thing to get right is that the GUID string stays exactly the same, since the Fdt12x assertions depend on it matching the XML fixture. After removing the fields, I still need to check whether the `using System` directives are still needed; they probably are for Guid elsewhere. No new tests are needed. The existing assertions on SupportedProtocols and ProtocolId keep pinning the value, and they should pass unchanged.